The hero selection screen's display code is hard to read. Locals have vague names such as `pc`, `tempDamageText` and `tempSpeed`, and `GetSpeedAsString` builds a throwaway variable only to return an empty string. The same habits appear across the UI and game manager scripts: `temp`, `mb`, `i`/`ii`, save-key parameters named `saveData`, and a bare character index 5. I want these scripts to say what they mean, so later work on the hero panel and related screens is easier and less error-prone. Nothing the player sees should change.

In HeroUI the method that refreshes the panel destroys the previous `activeCharacter`, takes `heros[currentHero]` into a local called `pc`, and instantiates its UI icon under `character`, resetting scale and position. It then fills `playerName`, `damage`, `health`, `speed` and `ability`. Damage gets a green NGUI `[00FF00]` suffix when `GetDamageBonus()` is above zero. Speed gets one when the game manager reports `ObjectEffect.IncreaseSpeed` as active. The logic is fine; the names are the problem. `pc` reads like "player character" in general, and the `temp` prefixes hide that these strings are the final label text.

I'm renaming rather than restructuring. `pc` becomes `hero`, and the two strings become `damageText` and `speedText`. Every condition, format string and call order stays exactly as it is. That includes the "Abilties" spelling in the label, because it is player-visible text and fixing it is a separate decision. `GetSpeedAsString` ignores its `speed` argument and returns an empty string. I collapse it to a direct `return ""` but keep the signature, since callers elsewhere may use it and filling it in is out of scope.

The same cleanup runs through the sibling scripts:
- clearer locals in HudTextUI and MenuUI
- the `== targetActive` comparison against a constant true dropped in `ShowMenuBackground`
- `zone`/`level` loop variables and a `key` parameter name in GameManager
- `GetSlotObjects` renamed to `LoadSlotObjects`, with its call in `Start` updated
- the self-call `GetGameManager().CheckToProtectCoins()` inside `GameOver` replaced by a direct call
- CoreUI comparing against `(int)CharacterClass.Impling` instead of 5

Any other callers of renamed members still need a search. Since behaviour must not change, a test should pin down the label strings for a hero with and without damage and speed bonuses, including the colour tags.